The order-entry forms are full of redundant casts. Date/time pickers are cast to Control before their Text or Enabled is used, query results are cast to DataTable, and the form is cast to Form. This noise makes the code harder to read and review. The casts should go, with behaviour left exactly as it is.

In this file, the algo order-entry builder reads the start and end times by writing ((Control)dtStartTime).Text and ((Control)dtEndTime).Text. It passes those strings to clsBALCommon.gobjclsAlgo.AlgoTime. The pickers probably already derive from Control, so the upcast adds nothing. Text is still reached through the same member. I'll just use dtStartTime.Text and dtEndTime.Text. The out parameters, the exchange handling and the maxQty/minQty calculations stay untouched.

One thing to check is whether the picker type declares its own Text with "new", hiding Control.Text. If it does, dropping the cast could change which member is bound. That's worth a look at the control's declaration before I touch the other forms. The same cleanup runs across the related forms: the picker casts, the DataTable cast on CommonDatabaseQuery (which should already return DataTable), and (Form)this. It is a pure refactor, so the existing order-entry tests should pass unchanged. In particular, the AlgoTime input strings and the generated start and end fields must stay the same.